The role-scope page can be opened and posted to by anyone: it checks neither that a user is logged in nor that they hold the role-management permission, unlike the role page it links from. The role name from the query string is displayed unencoded, and saving a new role with no branch chosen errors out. The page should require login and permission, display the name as text, and warn about an empty selection.

Today Page_Load in power_scopelist goes straight into binding the tree and puts Request.QueryString["roleName"] into lblRole.Text as markup. I'll open with the same guard role.aspx uses: if Session["UserName"] is null, write the login alert and call Response.End so nothing further runs. Then I ask selectRolePowerForUser with "power", and redirect to remind.aspx?action=1 on false or on any exception. This check runs on postbacks too, so a save from a session without that permission changes nothing. The label gets Server.HtmlEncode, and role.aspx should UrlEncode the name when redirecting here so names with & or spaces arrive intact. powlist and linkRole need the same guard.

In the save handler, when chkMyDept is unchecked the code reads lstBranch.SelectedNode.Value. A fresh role has no stored scope, so no node is preselected and this throws. I'll return early with an alert asking the user to pick a scope. Tests should check that an anonymous post to scopelist leaves the role's scope unchanged, that a user without the permission ends up at remind.aspx, and that saving with no node selected shows the alert and stores nothing.